Downloading a parameter config file breaks when the type or file name contains characters such as '&', '=' or spaces. The values land in the query string raw and change its meaning. The download request should carry these names exactly as given, so such files can be fetched.

The download URL is built with string.Format from the trimmed server address, DownloadParamsConfigFileResource, UserName, type and fileName. type and fileName go in verbatim. A name containing '&' starts a new parameter, '=' splits a key from its value, and spaces are not valid in a URL, so the server receives a different query than intended. A comment on the line already admits this. The fix is to pass type and fileName through Uri.EscapeDataString before formatting. I'm choosing that over building the query some other way because it keeps the existing format string and URL shape unchanged.

EscapeDataString throws on null, so I coalesce each value to an empty string first. I leave UserName alone here. Whether it also needs escaping probably deserves a look. A sibling method elsewhere builds the same download URL and gets the same treatment, along with an updated comment. A test should confirm that a file name containing '&', '=' and a space produces a single, properly encoded file_name parameter, and that a null type yields an empty value rather than an exception.